The check-file generator still refers to the file-state output through the old argument-style name and carries an unneeded using directive. Now that statement outputs have their own naming, this code should follow suit so that it builds cleanly and stays consistent with the other data generators.

The generator builds a segment for the check-file statement. It looks up the FileState output with FindOutputArgument(CheckFileStatement.Argument_FileState) and ties the "@FILE_STATE@" token to that output's identifier through "^{id}^". The lookup passes an Argument_-prefixed name even though the value is an output. The array-size generator does the same for Length and LastIndex, while its input ArrayType keeps Argument_. So it looks like outputs are being split into their own Output_ family, and this file should use CheckFileStatement.Output_FileState. The Gpl.Generation using also seems unused here, and the sibling generators drop it too.

This is only a rename. The token, the variable name "fileState" and the identifier binding all stay the same, so the generated code should come out unchanged. I still need to confirm that CheckFileStatement defines Output_FileState and that nothing else uses the old name. A test should check that the generated variable still points at the FileState output's identifier.